The demo form's AsyncSQL button does nothing, because its click handler is empty. It should read the Id and Name of every row in the Fruits table over the "Demo" connection string and list them in TBox, one row per line. If anything fails, the error message should appear in TBox instead. The form must stay responsive while the query runs.

Today AsyncSQL_Click has an empty body, so clicking the button has no effect. The library's SqlConnectionX.OpenDb opens the connection with a timeout, but it blocks the calling thread until the open finishes or the timeout fires. Calling it straight from the click handler would freeze the form, and so would a synchronous ExecuteReader. I am making the handler async void and running the whole read inside Task.Run. The await then resumes on the UI thread, which is the only thread allowed to write TBox. The alternative is to make OpenAsync and ExecuteReaderAsync calls directly in the handler, but that would bypass the OpenDb timeout helper that the demo exists to show.

The read goes in a separate static ReadFruits method. It opens the connection with a 5-second timeout, appends one line per row as "Id Name", and closes the connection with CloseDb in a finally block. A try/catch around the await shows any exception's message in TBox; without it, an exception in an async void handler would crash the form. The App.config probably needs the "Demo" connection string, which still needs a check. A test should click the button and pump messages until TBox fills. With the server up it should expect "1 Apple", "2 Banana", "3 Cherry". With the server down it should expect non-empty error text, and the button should still be enabled.